The VNC client treats every security type offered by the server as if no authentication were needed, and goes straight to client initialization. When the server rejects the connection or asks for authentication the client cannot do, the session should not carry on. Instead, failures should be reported clearly. Separately, after a reset the client should return to its not-connected state rather than disconnected.

Right now ProcessProtocolSecurity stores the message in securityType and calls SendClientInitializationMessage no matter what the server chose. That only works for SecurityType.None. For SecurityType.Invalid, the protocol follows with a failure reason string, so the client has to wait for it. I'll set sessionState to WaitingForSecurityFailureReason so the reader knows what comes next. I still need to check that the message reader reads the reason in that state and reports it. Any other type can't be handled yet, so I call Disconnect and then report through outputDevice.ReportError that the server requires an unsupported security type. Doing it in that order leaves the session torn down before the user sees the message.

The reset path currently sets sessionState to Disconnected. I'll change it to NotConnected so a reset session looks fresh and can reconnect. That matters because Disconnect probably runs through this reset.

Tests should cover three cases. None must still send client initialization. Invalid must move the session to the waiting-for-reason state and send nothing. An unsupported type must disconnect and report exactly one error.